The MOBA system still drives its database through the old loader calls: a table list passed to the constructor, a DatabaseChanged event, a bare Load() and UnLoad(). The engine's loader API has moved on. The system should keep loading the "MOBA" database and reacting to changes through the current API.

Today OnCreate builds mobaDatabaseLoader with the table name array {"MOBA"}. It hooks MobaDatabaseChanged to DatabaseChanged before calling Load(), so a change raised during the load itself is still handled. OnDestroy calls UnLoad(). The wider engine migration replaces this shape. Other call sites are moving from Transform.position to WorldPosition, from Time.time to World.TotalTime and from GetComponentRecursive to GetComponentInChildren. In the same spirit, the loader now takes its database name and the owning World at Load time, signals through TablesChanged, and is released with Dispose.

I keep the subscribe-before-load order, because the existing comment is the reason for it. Passing World probably ties the loader to this system's world rather than a global one. MobaDatabaseChanged keeps its Ixtarex.Engine.Database parameter. I still need to confirm that TablesChanged delivers that type. A test should check that the handler fires for a change raised during Load and that it no longer fires after OnDestroy.